Drawing a function on the canvas by dragging the mouse with the left button produces the wrong values. A steep drag followed by a gentle one does not come out as two straight segments joining the pointer positions. Values jump or flatten, and the error grows the further the stroke is from the left edge. Drawn strokes should be stored exactly as straight segments between successive mouse positions.

In the mouse-move handler, while the button is held, the slope k comes from dividing the Y difference by the X difference between e.Location and StartPosition. Both differences are ints, so the quotient is truncated before it reaches the double. A drag of 40 pixels down over 10 across keeps its true slope, but a gentle segment rounds to zero. Casting the denominator to double fixes that. The loop also writes Func[dx] = FY(k * dx * Wy + p1.Y). That uses the absolute index dx instead of the distance from the segment start dx1, so every segment is offset by k times dx1 times Wy. I measure from dx1 so that each segment begins at p1.Y. Choosing p1 and p2 by which X is smaller already handles leftward drags. A zero-width move (equal X) now yields an infinite or NaN k rather than a divide exception. The loop from dx1 to dx2 is probably empty then, but that still needs a look.

The test should set the range to one point per pixel, then simulate down, two moves and up: a steep segment, then a gentle one. It saves to a file and checks each stored hex value within ±1 of the linear interpolation. It also checks the Coordinates label at the final point.